When a run enters the meadow, which is dressed as the Roots, the Roots' special day should apply, and with it the thicker fog (maxFog 0.4). Today nothing checks this. The special day should take effect while the run is in the meadow and be gone, with fog back at 1, once the run lights the campfire and moves on to Tropics.

The meadow borrows the Roots' default appearance through its native visual resolver. The island's Roots bring a special day with them, and that special day raises the fog to 0.4. I want a presentation test that covers the whole cycle of that special day. First I enter the meadow and wait for SpecialDayManager to report a current zone. I assert the zone is named JALLETIX_NativeSpecialDay and that AmbienceManager.maxFog is 0.4, compared to three decimal places. Then I call LightCampfire, check that PrireVel.CurrentSegmentId is "Tropics", and check that the current zone is no longer that day and maxFog is back to 1.

The exit step is the edge case that matters. A special day that stays active after the segment changes would leave fog on the Tropics. LeaveTheMeadow goes in a finally block so a failed assertion does not leave state for the next test. The code that actually installs and removes the special day probably lives in other files, and I still need to check how it is wired there.